The game-variables config has no way to say how much the pantry (cooked servings) and the wooden cabinet (ingredients) can hold. The chef store and storage code needs a limit to check against before items go back into storage or a bought stack lands there. The capacities should come from the server config, under "pantry_capacity" and "wooden_cabinet_capacity".

Today the game-variables config manager reads food-truck settings such as "food_truck_min_discount" and "strict_food_truck_purchase" from the JSON. It reads nothing about storage limits. The storage side now counts cooked recipes and available ingredients and wants a maximum to compare with. That maximum belongs in this config object, because that is where other tunable numbers already live. I follow the existing pattern: a protected int field, a SCJsonValue.GetInt read that uses the current field as its default, and a plain getter. A missing key then keeps the previous value instead of resetting it. I put both fields next to their getters, the way the file already groups related state.

The edge case is the default of 0. If the server never sends a key, the capacity reads as zero. Any "count < max" check would then block storage outright. Callers probably need to decide whether 0 means "no limit". A test should load JSON with both keys and check that the getters return those values. It should also load JSON without them and confirm the earlier values stay in place.